The client code carries needless noise: a string is declared empty and then overwritten on the next line, and Cairo contexts and their targets are cast to IDisposable before being disposed. This cleanup should read plainly, with no change in behaviour, to make the code easier to maintain.

The time-formatting helper declares retValue as an empty string and assigns the formatted "hh:mm:ss" text on the very next line. That first assignment is dead, so I will initialise retValue directly from the formatted value. The days check that decides what is returned keeps working as it does today. In the drawing routine, the code draws the border rectangles, calls Stroke, and then disposes cr.Target and cr by way of explicit IDisposable casts.

The casts suggest the Dispose calls were once not reachable directly. In the matching spots in the other window classes I am dropping the same casts in the same way. That relies on the Cairo Context and Surface types exposing a public Dispose, which I should confirm against the referenced binding, because a missing public method would break the build. The disposal order stays target first, then context. No tests cover these paths, so a build plus a quick look that the borders still draw, and that elapsed times still format with two digits, is enough.